The card-limit dialog test only checks that "DialogCardLimitReached" opens when selected cards would push a Bronze player past its last level. It never checks what the player reads. The dialog should show a proper title and a message naming the player, the level reached and the rank.

The test selects Legend cards until a Bronze card sits at its last level. It then asserts five selected items and that "DialogCardLimitReached" is among the open dialogs. The neighbouring tests are moving from checking raw localisation keys to checking the resolved text, such as "Card Packs", "Value Bundle" and "New challenges in". This test should do the same for the limit dialog, because nothing today pins down the text a player sees.

I take the first dialog's shown object from ModalDialogManager.Instance.Dialogs[0] and read its TextMeshProUGUI children in order. I compare the first two with "Max Level Reached" and a body built from basePlayer.firstName and lastName, saying the player reaches level 5, the highest a Bronze player can reach. Building the name from basePlayer keeps the check independent of the fixture player's name. Taking the first two labels assumes the title comes before the body in the hierarchy, which I still need to confirm in the prefab. Any buttons after them are ignored.